The 3D LED brightness gets the plaster factor applied twice. The method stores the already-scaled value, and a later Licht(SOCL_LED3D) call scales that stored value again, so the lamp drifts away from the requested level. The stored brightness should be the caller's unscaled value so the factor is applied only once.

Right now the method multiplies `wert` by `Tools.ActivityRegKey.dPlasterFactor`. It then clamps the result to 0..100, sends it through `myPort.SendCommand`, and on success writes that same scaled, clamped value into `s_iHelligkeit3D`. The comment admits that a later Licht(SOCL_LED3D) scales the stored value again. With a factor below 1, each re-application compounds the factor, so the brightness creeps down and eventually sticks at 0.

I will keep the caller's raw value in a local before scaling and store that in `s_iHelligkeit3D` when the command succeeds. The device still receives the scaled and clamped value. Storing the unscaled value is simpler than having Licht divide the stored value back out, because that breaks down once clamping has cut off the result. One edge case remains: the stored raw value is not clamped, so it may fall outside 0..100. Licht clamps after scaling, so that is probably fine, but it is worth a look. A test should check that with a factor such as 0.5, setting 80 and then re-applying via Licht sends 40 both times.